The default expression syntax only knows functions, so a formula-building UI cannot list the operators the parser accepts. Users want each operator the parser understands, arithmetic, comparison, `&` concatenation, AND/OR and `!`, available from the syntax in a fixed order with a Chinese caption. The UI can then offer them next to the functions.

Today `initDefaultSyntax` registers only functions such as `IfFunction`, `Abs` and `Round`. `ExpressionSyntax` holds a case-insensitive function dictionary and has no operator table at all. Yet the parser understands `+ - * / %`, the comparisons `= <> < <= > >=`, `&`, `AND`, `OR` and `!`. The evaluation logic for the binary ones lives inside `BinaryOperatorNode`. I'm giving `ExpressionSyntax` an ordered operator list with register and list methods, plus a `BinaryOperator` type that takes a sign and a title. Rather than duplicate the arithmetic, its result type and calculation call static helpers pulled out of `BinaryOperatorNode`. `Not` gains the title "非". Order matters for display, so a list fits better than a dictionary. Re-registering the same sign, compared case-insensitively, replaces the existing entry in place and keeps its position.

In `initDefaultSyntax` I register every sign the parser accepts, each with its Chinese title, before the functions. The sign strings have to match exactly what `BinaryOperatorNode` switches on, for example "<>" and uppercase "AND"/"OR". A test should list the default operators and check their count, order and titles. It should also check that `Clone` copies them and that a registered `BinaryOperator("+", …)` computes the same result as the node.